The percentage distribution converter no longer builds against the current graphics model. It compares the presentation mode with an enum (PercentageDistribtionPresentationMode.Bar) that is not the mode type the graphics class uses now. It also turns colours into HTML strings through a ToHtml extension on Color, where the rest of the SVG rendering code goes through a shared colour translator. The converter needs to compile again and keep its output the same. The stacked-bar layout must still be chosen for the bar-style mode, and every stroke, fill and label colour must still come out as an HTML colour string.

The converter writes SVG attributes straight from the graphics object. The border stroke, the optional background fill, label fills, bar fills, arc fills and legend icon fills all call Color.ToHtml(). Empty fill colours fall back to "none", or to "black" for labels; the border stroke has no such check. It then picks between bar drawing and semicircle drawing by comparing _gr.PresentationMode with PercentageDistribtionPresentationMode.Bar.

The PercentageDistributionGraphics class now declares its mode as a nested enum, DistributionPresentationMode, with the members Rectangle and Circle. The old top-level enum, with its misspelled name and its Bar member, is no longer the type of PresentationMode, so that comparison cannot stand. Rectangle is the stacked-bar case, so I compare against PercentageDistributionGraphics.DistributionPresentationMode.Rectangle and keep calling CreateBarGraphics. Circle goes down the existing else path to the semicircle. I could add an alias enum or a conversion helper, but that would just keep the old name alive for no reason.

For colours I switch every ToHtml() call to AlfaColorTranslator.ToHtml(color). The Color.Empty checks stay exactly where they are, so empty fill and label colours still give "none" or "black" and never reach the translator. I am not changing that fallback logic, only the conversion call. It is worth checking that the translator writes named and ARGB colours the same way the extension did. If it writes alpha or named colours differently, the SVG output changes, and that may matter for any saved snapshots.

Other files that used the old enum or the extension method probably need the same treatment, in particular the PercentageDistributionGraphicsControl that the graphics class mentions, plus any code that parses the stored mode name. A test should build one graphic in each mode and assert that Rectangle produces rect bars while Circle produces path arcs. It should also assert that a known colour renders to the expected HTML string, and that an empty background gives fill="none".